The TestResult verdict values are moving to upper-case names, PASS and FAIL, to match how the rest of the project writes its enum members. Many test files still use the mixed-case spellings, including the connected load test that checks TPR_1C switching to 64, 32, 16 and 10 ohms and regulating Vr. Those files need to use the new names so the solution builds. Every test must still give exactly the same pass or fail verdict, description text and timing mapping as it does today. The rename must not change any behaviour.

This connected load test walks through the ASR packets looking for the TPR_1C load steps. It finds 64 ohms, then 32 ohms after 64, then 16 after 32, then 10 after 16. For each step it sets a sub-result through UpdateTestResult with TestResult.Pass when the load message is found. It then writes a description and maps the packet index and timing. It also checks for the control error sequence of -1, 0, +1 around the load changes, in temp7 and temp11. Last, it checks the settled rectified voltage against the 4.12V to 4.28V window in temp6. In each place the verdict is only a member of TestResult, and nothing in this file branches on it.

The need comes from the enum itself. Its members are probably being renamed to PASS and FAIL, so every caller that still says Pass or Fail stops compiling. Other test files across the QiDataModelTPR and WelvoTra namespaces are in the same state: the MPP ping checks, the power transfer phase timing, the window size and offset check, the Prect check. They all switch the same two members. So this file is one of many mechanical call-site updates, not a logic change.

I could add an alias or keep both spellings in the enum, so that old call sites keep compiling. That would leave two names for one verdict. It would also let the mixed spellings come back in new code. A single rename, with every caller updated at once, keeps one way to write the verdict. The compiler then finds any caller I miss. So I change every use in this file: temp2 through temp5 for the load steps, temp7 and temp11 for the control error sequences, and temp6 for both its Pass and Fail branches. The conditions, the descriptions and the calls to Map_TestResult_Index_Timing stay exactly as they are.

A few edge cases need care. The Fail branch of temp6, which runs when Vr is non-zero, and the three temp11 else-branches, which report the UL limits text, have to end up with FAIL and not be flipped by mistake. The comments that say a result counts "as an Error, not a Fail" are prose, not code, so they stay as they are. If the enum also has other members, such as an error state, whether they are renamed too still needs a look. Any use of them elsewhere would break in the same way.

Beyond this file, the enum declaration and every other caller have to move together, and more files than those listed are affected. I also want to check anything that turns a TestResult into text with ToString, or matches it by name in serialization, report templates or the results view. If it does, saved or displayed results would change from "Pass" to "PASS". Any parser that reads older reports back in would need to handle both spellings. That needs checking before I call the rename behaviour-neutral.

For tests, the first thing is that the whole solution builds. Then a regression run of this connected load test on a known capture should give the same verdict for each sub-result as before: the 64, 32, 16 and 10 ohm switch results, the control error sequence checks, and the Vr regulation check with its measurement entry. The timing mappings should also match. A separate check should pin the text form of a result in whatever output consumers read, so that any change in the report is visible and deliberate.